The database upgrade has two bugs. When a participant's non-numeric extra field is appended to an intervention's Comments, the update statement fails or misbehaves on our Access-style database. Separately, databases older than version 2 never have their listed level 2 categories converted to yes/no checkboxes. Both should upgrade correctly.

The update query builds "Comments=Comments+" followed by the quoted text. In this SQL dialect, + between strings is ambiguous: it can try numeric addition, and it propagates Null, so a Null Comments wipes out the appended note. The & operator is the string concatenation operator here and treats Null as an empty string. Switching the operator is the smallest fix. A Null Comments would then probably end up beginning with the "; " separator, which is acceptable. I check that the ToDBValue output is still a quoted text literal.

Step (3) currently runs only when actualDbVersionNumInd equals 2 and Db_Subversion is below 1. A database at version 1 skips it entirely, even though it needs the same checkbox conversion. I widen the condition so it also runs for any version below 2, and keep the QuistionnairesDB exclusion. Tests should confirm three things: upgrading a version 1 DB converts the listed category schema ids; a 2.1+ DB is untouched; and appending to a Null Comments keeps the text.